In the mesh morph routine of MorphAnim, the local names `vch` and `vector` say nothing about what they hold, so the code is hard to read. They should get names that tell the reader the array is the displaced vertex set and the loop variable is one vertex. Behaviour must stay exactly the same. This matches the naming cleanup going on in the other scripts.

Right now the method copies `origMesh.vertices` into `tmpVertices`. It then fills a new array, `vch`, with one entry per vertex. Each entry starts from the original vertex and gets two additions to its y component: a sine term driven by `Time.time * speed` and the vertex coordinates, scaled by `scale`, and a Perlin noise term offset by `noiseWalk`, scaled by `noiseStrength`. The array is then assigned to `currMesh.vertices`, and the normals are recalculated. The problem is only that `vch` and `vector` hide the intent. `vector` in particular could be mistaken for a direction rather than a position.

I'm renaming them to `morphed` and `vertex`. This is a pure rename, so I'm leaving the arithmetic, the reads from `tmpVertices[i]` and the loop bounds untouched, and keeping the fresh array per call. Both names are local to the method, so nothing else has to change. There is no logic to test; a quick check that the waving mesh looks the same in play mode is enough.